When an entity with a list property is serialized through its network-data codes, the list goes into the code dictionary as the list object itself. The deserializer expects an object[] under that code, so list fields fail to come back intact. Round-tripping list properties should work.

The compiled serializer walks each tagged property. For each one it boxes the property value to object and adds it to the dictionary under the property's code. For a property like a List of IntItem, that puts the List instance itself in the slot. The deserializer reads an object[] under the same code, so the two sides disagree on the shape of list fields. I want the writer to emit what the reader already consumes, rather than teaching the reader to accept arbitrary lists. Any list type becomes an object[] of its items that way, and element types are handled uniformly.

When the property type is assignable to IList, I'll build the value as Enumerable.Cast to object, then ToArray. A null list must not throw, so I guard with a condition that keeps the plain boxed null. Non-list properties stay exactly as before. A test should round-trip an entity with a populated list and also one with a null list.